The setup data-access classes for blood groups, shifts, sections, rejection reasons, institutes and others have Insert, Update and Delete methods that store the ExecuteNonQuery row count in a throwaway local variable and then return it. Some of these blocks also carry stray blank lines. I want them tidied into a direct, uniform return of the row count so the classes read consistently, with no change in behaviour.

In the blood group data class, Insert, Update and Delete each build a DbCommand, add the BLG_* parameters, call db.ExecuteNonQuery(cmd), assign the result to retVal and return it. Insert, Update and Delete also have blank lines between the assignment and the return. The local adds nothing. It is never inspected, logged or adjusted, so returning the call directly gives the same int, the affected row count. The comment on Insert says this is 1 on success, and it stays accurate. I could name the variable more clearly, but a name that is used once and only passed through is noise, so I return the expression instead.

The same pattern shows up across the sibling setup classes, under names such as retVal, _retVal, _result, result and _rows_affected. It appears with both the DbCommand overload and the CommandType.Text overload. I want to apply the same mechanical edit everywhere so the layer stays uniform, including in the files I haven't opened in detail yet. Parameter setup, SQL text and comments such as the one on the section Delete stay as they are. A test should pin down that Insert, Update and Delete still return the database's affected-row count: 1 when a matching row exists, 0 for a Delete or Update against an unknown id. Any existing callers that compare against those values should pass unchanged.